Several admin-panel domain managers (coverage plans, main price lists, titles, additional info types and services) each run their own checks before saving: name or code uniqueness, and for coverage plans a required code. These rules are scattered and uneven, with each manager checking different fields. Each is also a separate read before the write, so two concurrent requests can both pass. I want these managers to only persist and publish their events. The uniqueness and required-field rules should be enforced once, consistently, somewhere else.

Today `CoveragePlanManager.CreateAsync` returns a 412 failure when `Code` is blank. It returns a 410 failure through the private `NameInUse` helper when another plan already has the name. `UpdateAsync` repeats the name check, excluding the plan's own id, before it calls `Update`, saves and publishes `CoveragePlanUpdatedEto`. The other managers follow the same pattern. `MainPriceListManager` checks code and name. `TitleManager` checks code only on create. `AdditionalInfoTypeManager` checks name. `ServiceManager` goes through `CodeIsTakenAsync`. Each rule is an `AnyAsync` followed by an insert or update, so it is racy, and each manager picked its own set of fields.

I am stripping the checks so the managers only insert, or update and publish. I am not tightening each check in place. Fixing them one by one would keep the inconsistency and the race. Where the rules end up enforced, probably a unique constraint or validation before the manager is called, still needs a look. The comment I am deleting says the Excel upload and GLAB sync find plans by name, so duplicate names must still be rejected somewhere. Blank coverage-plan codes must be too, because priced services copy the code.

I also need to clean up what the checks leave behind. I drop `NameInUse`, and I drop the `Localizer` fields and localization usings in `TitleManager`, `AdditionalInfoTypeManager` and `ServiceManager`. `CoveragePlanManager` may still use its `Localizer` for other methods, so I leave it. I still need to check whether `CodeIsTakenAsync` has other callers. Callers that branched on these 410 or 412 failures need a look. Tests should pin that create and update now go straight to the repository, and the update event still fires. The duplicate and blank-code cases should be rejected wherever the rules now live.